Looking up a filter by identifier crashes when the filter layer list or a layer's children contain null entries, and adjustment layer info built with an image directory never carries its before/after images. Lookups should skip nulls, and the images should be present.

The lookup loop walks fLayer by index and reads fLayer[c].Identifier directly, so a null slot throws instead of being passed over. The child search does the same inside its FirstOrDefault predicate, dereferencing x.Identifier without checking x. I want a null layer to be skipped with continue, so the remaining layers are still searched. The child predicate should simply reject nulls. That beats filtering the lists up front, which would mean copying them or changing what they hold elsewhere.

Separately, when pathToImageDirectory is given, the code calls GetResourceImage twice but throws away both results. So originalImage and processedImage keep whatever they held before and are passed to the AdjustmentLayerInfo constructor unchanged. Assigning the returns fixes that. Both calls use beforeImageName with the flag set to false and then true, which I leave alone. Tests should cover a lookup over lists holding nulls that still finds a later match, and a build with an image directory that yields non-null images.